The plant schema in the simulation configuration does not show cooling. A project can have chillers, such as a compression chiller on the roof with an order in the cooling sequence, but the schema only draws the heat side. The producers, storage, consumers and the cascade band all belong to heat. The schema should also show a cooling lane. That lane needs its own title, the same column heads as the heat side, and a line that names the cooling sequence in order. Without it, users cannot see from the schema how their cooling is supplied.

Today `SchemaModellBauen` builds the network from heat producers, heat sinks, storage and the consumers heating, hot water and process. It gathers the cascade into `kette` and adds that to `m.Ketten` when it is not empty. Chillers never become nodes. `Anlagenschema` already sets `HatKaelte` from `l.KaelteOben >= 0`, and it passes `KaelteOben` through. So the layout can reserve a cooling lane, but the model never puts anything into it. A chiller project therefore gets a schema with no cooling at all.

The fix belongs in the model. After the heat nodes, I read the cooling sequence through `Kaeltefolge.Lesen(idProjekt)` and order its producers by `Platz`. Each one becomes a node on `SchemaModell.Bahn.Kaelte`, keyed as "KERZEUGER_" plus the plant id. Its title is the `Bezeichner` and its rank is the place. All of them supply one shared consumer, "ABNEHMER_KUEHLUNG", which I add only once by checking `m.Finden`. I considered feeding chillers into the heat `kette`, but that would mix them into the heat cascade band and its text. Using the existing sequence reader also keeps the schema's order the same as the order the simulation uses. That is better than sorting by plant id or by type.

In the image, the cooling lane needs text the renderer can use. I add a title, `KaelteTitel`, taken from `R.KANAL_KUEHLUNG_ANZEIGE`. The column heads, `KaelteSpaltenkoepfe`, are the same four as for heat: source, producer, storage, consumer. The sequence line, `KaelteKetteText`, is built from the cooling producer column of the model, joined with arrows after `SIM_SCHEMA_KETTE_KOPF`. If that column is empty, the line falls back to `SIM_SCHEMA_KEINE_KETTE`. The properties on `SchemaBild` have to exist, and whatever draws the schema probably still needs a look so it actually shows them.

There are edge cases. A project with no chillers adds no cooling nodes and no cooling consumer, so the heat-only schema stays as it is. The summary still says that a schema with no producers is the empty image. I have not checked whether a project with only a chiller and no heat producer now counts as having producers, so that needs a look. I also have not checked whether the column helper `modell.Spalte` with a lane argument exists or needs adding. The summaries of both methods should mention the cooling lane.

For the test, I extend the configuration test of the project gifts. It already sets up project 5 with a battery in the fleet and a gym building. I add a second plant: id 11, type 13, named "KM Dach", with no storage reference. This assumes type 13 is what `Kaeltefolge` reads as a chiller, which I should confirm. I keep the `SimulationKonfigDienste` in a variable so I can call both `Laden` and `SchemaLaden`. I rename the test to say it covers the project fleet, the building rows and the cooling lane. I also widen the class summary to match.

The assertions should pin down the following. `HatKaelte` is true. The title equals `KANAL_KUEHLUNG_ANZEIGE`. The cooling column heads equal `Spaltenkoepfe`, so any drift between the two lanes shows up. The sequence text is exactly the chain head followed by " KM Dach". The existing assertions on fleet state, grid limits and the building row stay unchanged, so the new plant cannot quietly disturb them.